When adding a driver fails early, for example because the package Id is unknown, fetching the package from master fails or returns nothing, or the package is not WHQL signed and valid, the directory already created under the category is left behind. It should be cleaned up so failed adds leave no partial files.

By the time these checks run, a directory at underCategoryPath has probably already been created for the incoming driver. Each early exit hands back a null result and an error message but leaves that directory on disk. That happens when driverViewModel.Package.Id is null, when GetPackageFromMaster reports errorGetPackage, when it returns null packageData with no error, and when the signature check fails. The WHQL branch even logs "deleting all files and not inserting..." yet deletes nothing. The leftover folders pile up and may confuse later adds of the same driver.

I will call Directory.Delete(underCategoryPath, true) right before each of those returns, recursive so any files already written go too. Wrapping everything in a try/finally would be tidier. But the success path must keep the directory, so a flag would be needed, and explicit deletes at each failure return keep the change small. I still need to check whether Delete can throw here, for example on locked files, and whether the directory is sure to exist at every branch. A test should assert that the directory is gone after each failure path.